Several names in the WPF CSV-to-CRM tool are misleading or meaningless. The schema window's Loaded handler is still named as if it belonged to the settings window. The contact-module special fields are held in variables numbered 1 and 2. Other files use names like x, theseItems2 and index for unrelated things. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In SchemaWindow the constructor hooks Loaded to a handler called SettingsWindow_Loaded. The handler clears ParentMainWindow.MISchema and MICsv checks like any window-load handler, but its name points at a different window. Anyone searching for the settings window's load logic would land here, so I rename it to SchemaWindow_Loaded and update the subscription in the constructor. Further down, when the module is "contacts", two special mappings are created with CreateSpecialSchemaFieldMapping, one for Account vat code and one for Account name, and added to schemaAttributePropertiesMap. They currently sit in specialProps1 and specialProps2. Naming them after the fields they map says more than the numbers do. I keep the calls, the keys and the add order exactly as they are.

The same cleanup applies elsewhere. GetGridObject's x becomes child. The theseItems variables become names for import, custom and non-editable field labels. The grid-size x becomes difference. The dictionary value misnamed index becomes fieldName, and editableStringValue becomes editableSetting, since it may be a bool. Renaming a private handler is safe only if nothing else refers to SettingsWindow_Loaded, such as XAML. It is subscribed in code here, but that is worth a quick search. No tests are needed beyond a clean build and the existing behaviour still holding.